The small-scale VAT report screens call GetSmallReportBaseData with the declared-detail dictionary ReturnDictionaryYSBMX passed as an output-only argument. That parameter now needs to be passed by reference, so every call site has to match for the report data to load correctly.

Right now the load code calls GetSmallReportBaseData with `out ReturnDictionaryYSBMX`. The method's dictionary parameter is probably becoming `ref`, and C# will not accept `out` for a `ref` parameter. So this call and the matching call in the other loading path have to switch to `ref`. That other path is the one passing IsUpdateReport and CommonInfo. I change only the argument modifier. The first-load call keeps `false, null`, and the assignment to smallReportBaseLSBC stays the same. The returnCode "100" success handling also stays the same.

With `ref`, the callee now sees whatever ReturnDictionaryYSBMX already holds. The argument also has to be definitely assigned before the call. If it is a field, that is automatic. If it is a local anywhere, it needs an initializer, and I still need to check. I also need to confirm how the method treats a null dictionary or a stale one from an earlier load. A test should open the report fresh and reload it, then check that the dictionary holds the expected declared-detail entries both times.